The Locations code passes bare codelist IDs to its queries: 720 for location areas, 730 for POS material, 740 for location elements. Nothing says what these numbers mean, and a wrong value would go unnoticed. They should refer to the named codelist identifiers instead, so each query's codelist is clear and the values live in one place.

LocationAreaCollection builds its query with a "codelistId" parameter hard-coded to 720, next to the sales team and area-group parameters. The same 720 shows up in LocationAreaGroupCollection, LocationArea and LocationCollection. The Locations classes also use 730 for POS material and 740 for elements. Nothing marks 720 as the location-area codelist, and if one copy drifted, the query would quietly return the wrong rows. The Codelists namespace already has a CodelistItemId enum, so I cast its LocationArea member to int. Declaring a local constant would only spread the magic number across another set of files.

Each file needs a using for Ixritec.BusinessLayer.Codelists. I'm changing every Locations site together: LocationArea for 720, LocationPosMaterial for 730, LocationElement for 740. Before that I need to check that each enum member actually has the value it replaces. A test should confirm that the collection still queries codelist 720 and returns the same areas, in the same order, for a given sales team and group name.